The public field on the user blog fragment that holds the search keyword is named `tempSearckKeyword`. The name is misspelled and calls the value "temp", so it reads badly to anyone using the fragment. The search activity sets this field before it triggers a refresh. The field should get a clear, correctly spelled name, and every place that reads or writes it should be updated to match. Search must behave exactly as it does today.

The fragment keeps the keyword in the public field `tempSearckKeyword`. It is read in three places. `GetUserAllBlogSuccess` reads it when `isSearch` is set and the keyword is not empty, and filters each fetched page by title or description. The refresh path reads it to decide whether to set `srlBlog.Refreshing` and call `presenter.GetUserAllBlogListAsync`. The load-more branch reads it to decide whether to fetch the next page. The field is written from outside: the search activity assigns `etSearchText.Text` to it just before `OnRefresh()`, because the refresh reads the keyword. The "temp" prefix is misleading, since the value lasts across refreshes and paging, and "Searck" is a typo. I'll rename the field to `searchKeyword`.

I'm keeping it a plain public field rather than turning it into a property or a method parameter to `OnRefresh`. That would change the calling contract, and this task is only about the name. Because the field is public, every external writer has to change in the same step or the build breaks. The activity's assignment is one such writer, and I should search the project for any others. The existing comment notes that a null `Title` or `Description` throws in the filter. Fixing that is out of scope here. Tests should check that after the rename, setting the keyword and refreshing still filters results, still shows the refreshing indicator, and still pages the same way.